The `LocationInfo` property for health pickup density is misspelled `HealthdDensity`. The pickup spawning code also uses terse single-letter locals (`d`, `n`) that make the density and count logic hard to read. Correct the spelling everywhere it is used and give these locals clear names. Pickup behaviour must stay exactly the same.

In `SegmentPickups`, both branches read a density from `GameModel.LocationInfo` into `d`. Gold uses `GoldDensity` when health is above 60, and health uses the misspelled `HealthdDensity` when the segment is past x of 30. Each branch then draws `n = Random.Range(1, d)` and loops `n` times around a random pickup position. I rename `d` to `density` and `n` to `count`, and I point the health branch at `HealthDensity`. The `Random.Range` calls and loop bounds stay as they are, so the max-exclusive behaviour the comment describes is preserved: density 5 gives 1 to 4, and density 1 gives 1.

The property is declared on `LocationInfo`, so the spelling fix has to land there as well, together with its constructor parameter. Every other reference also needs updating, probably including wherever locations are constructed, or the build breaks. The compiler catches any missed use, so a successful build is the main check. A test only needs to confirm that spawned pickup counts for a given density are unchanged.